Lines drawn for windows look wrong. They use the half-line material and a hardcoded 0.002 width, so they don't match the project's standard line look. Window path lines should render with the full-line material and the project's shared line width, consistent with other drawn strokes.

Right now, WindowGameObjectSingleton loads "Materials/HalfLine" into lineMaterial when it creates the instance. Each path line it builds gets startWidth and endWidth fixed at 0.002f. The LineRenderer uses local space, and its GameObject is parented with SetParent(transform, false). I want these lines to share the look and thickness used elsewhere. So the singleton should load "Materials/FullLine", and the width should come from VirtualCCHelper.LinerWidth through widthMultiplier rather than a literal. That way there is one place to tune thickness. The DrawLine stroke gets the same treatment: the FullLine material and widthMultiplier.

I am also switching the parenting to SetParent(transform) so that worldPositionStays uses its default. If the singleton's transform is not identity at that moment, Unity probably adjusts the line's local transform to keep its world pose. Since positions are in local space, this may shift or scale the drawn path. That needs checking.

A test should assert three things: the material resolves to FullLine and is not null, the widthMultiplier equals LinerWidth, and the path positions land where expected under a non-identity parent.